When the recipient (02) cannot return a ticket electronically, it reads the delivery code of its copy of a report aloud over the phone. The sender then has to find which sent report that code belongs to in its own send journal. Nothing checks that this lookup works once the journal has been saved and reloaded. Nothing checks it when the same report for the same year and period was sent more than once. The code should match exactly the version that was delivered, and no earlier upload of it.

On the receiving side the code comes from the checksum of the delivered copy (ReplayDeliveredReportViewModel). The sender finds the report in RegisterReportTicketManualViewModel. It narrows the journal's Send list by Year and Period.Interval, then compares Converter.Utils.GetReportStorageItemCheckSum. The test helper Form writes a report file with a Properties/Year element but no Period element. Reports built from it therefore carry no usable interval, and a test of this lookup could not run against them. I will have Form write a Period named "Квартал" whose content is Request().Interval.ToXElement(). That keeps the fixture in step with the request the other tests already use. Form also builds template files when isReport is false, so I still need to confirm that the extra element leaves the existing tests that use it unaffected.

The test should follow real use rather than compare objects in memory. It adds two versions of the same report to Storage.Instance.Reports.Send. The older one is a clone with SendDate moved back a day. It then rebuilds the journal through Reports.Parse(Storage.Instance.Reports.ToXElement()), as the storage file would hold it. The spoken code is the checksum of the report as it was sent. The lookup runs over the reloaded journal with the same filter the sender applies.

The key edge case is two journal entries that differ only in SendDate. The checksum probably includes SendDate, so it has to tell them apart. The send date must also survive serialisation without drifting, or the reloaded entry would stop matching. Interval equality has to hold by value after the round trip too. The test should assert that exactly one entry matches, using Single, and that its SendDate equals the sent report's SendDate.